The chart tests need a test for the Sankey tab. It should build a small plant with two units joined by one pipe, drop a pipe flow variable onto the tab, draw it, and check that the pipe's flow value is picked up. It should also check that the tab's symbol and unit survive a write and read back through XML. Today the helpers that add units and connect them with pipes are private to one test class, so other chart tests cannot build a plant. They also give back no pipe and leave the pipe unnamed, and a Sankey test needs both.

Today this test class has two private static helpers. AddUnit builds a ProcUnit with a MultiProcessUnit, gives it the given number of input and output connectors, takes the plant's NextPID as its Identifier and runs it through AddUnitCommand. Connect joins the first free output of one unit to the first free input of another, again using NextPID, and runs PipeConnectCommand. Both take the ChartProject as their first argument. Connect returns nothing and never sets the pipe's Name. LoopPlant is the only caller here. It uses them to build an influent, a tank, an effluent and a closed two-unit loop.

The Sankey test needs the same plant building, and it lives in another test class. It also needs the Pipe object, so it can index the chart's PipeData by it. It needs the pipe to have a name such as "Pipe3", because the dropped variable is addressed as Sumo__Plant__Pipe3__Q. I could copy the helpers, but then there would be two copies to keep in step. Instead I make AddUnit and Connect public instance methods on the ChartProject fixture, which already owns Project and is disposed per test. There they can read Project directly, and Connect can return the pipe and set its Name to "Pipe" plus its Identifier. The fixture file then needs System.Drawing for PointF and the Commands namespace for the two command types.

In this file I delete the private helpers and switch LoopPlant to cp.AddUnit and cp.Connect. The argument values and the order of calls stay the same, so every unit still takes its PID in the same order. The only change in behaviour is that pipes now get names. That probably does not matter to the loop tests, but it is worth a look if any test there compares pipe names. The helpers still pick connectors with First, so a unit with no free connector still throws. That is acceptable in test setup.

The new test should check several things. With two units and one pipe, the pipe is named "Pipe3". After a flow of 40 is set and paintUnitsAndPipes runs, PipeData for that pipe holds 40. The tab writes out as a "sankeytab" node. On reading back, the chart keeps "Q" as its SankeySymbol and "d" as its MUnit.